Several identifiers across the codebase are misspelled. Examples are the method that clears the remote car action bindings in InputHandler, the grid positioning calculator class, a SafeCall parameter and the share balloon flag. The spelling should be corrected so the names read properly and are easy to search for.

InputHandler has a nested actions class with a public method named ClearBindigs. It clears the Left, Right, Accelerate and other bindings. The scheme-switching code calls it before SetActionsByInputType, because the setter only adds bindings and would otherwise stack the old ones on the new. The behaviour is correct and only the name is misspelled. I rename it to ClearBindings, so it matches the InputAction.ClearBindings calls inside it, and update the one caller in this file.

This is a pure rename, so nothing about binding order or clearing changes. Because the method is public, I still need to search the project for other callers of the old name. I am doing this alongside the other typo fixes: GridPositioningCalulator and its uses in RRApplication, the SafeCall parameter, and m_baloonVisibility. SetShareBaloonVisibility on the view is left as it is for now. No test needs to change beyond the project still compiling and the input scheme switching working the same as before.